The backend tests and the forms backend tests each switch to a test account and restore the previous one by hand, in separate copies of the same save, set, try and finally steps. The copies have already drifted in ordering and in whether the paid state is set. Every test should switch and restore accounts the same way.

Today BackendTests has a private helper, WithAccount. It marks the login paid or unpaid on the server, saves the current login and password, calls SetAccount with "testpass", runs the body and puts the old account back in a finally block. FormsBackendTests cannot reach that helper, so two of its tests spell the steps out inline. UploadOfTheWizardIsListedInMyUploadsAndNeedsAPaidAccount never sets the paid state at all and relies on a fresh login's default. FirstUploadPagePassesOnlyLinksOfTheListedWebsite calls SetAccount first and SetAccountPaid second. Both also touch SupportBackend.Server with a discard, probably to make sure the server is started.

I will move the helper, with its comment, into the shared SupportBackend class as a public static and have all four tests call it. Both test classes already depend on that class, so a base class isn't needed. The upload test will then pass false on purpose, which states the unpaid precondition its name implies. The discard of Server can go, because the helper calls Server.SetAccountPaid first. ChatUtil.SetNickname moves before the account switch. The tests need no new assertions, but they should still pass after the move, and a failing body must still restore the old account.